The helper that writes a new work order takes an optional customer name and tax rate. Those knobs add surface without real use, and fixtures are easier to reason about when every work order gets the same customer and tax rate. It should take no arguments.

Today NewWorkOrder takes an optional customer, defaulting to "Acme Company", and an optional taxRate, defaulting to 0.0825m. It inserts a CUSTOMERS row and a TAX_CODES row keyed "C" and "T" plus the work-order number, then a WORK_ORDERS row that points at both. The number comes from Interlocked.Increment on a counter seeded from the process id, so each call already gets its own customer and tax code. I want every work order to carry identical data, so I am dropping both parameters and writing those two values directly into the inserts.

I am choosing this over keeping the defaults and ignoring overrides, because a parameter that looks usable but has no effect would mislead callers. The risk is callers that pass a customer or rate today. They will stop compiling, and I still need to search for them and move any that depend on another value. A test should confirm that a new work order links to a customer named "Acme Company" and a tax code with rate 0.0825.